When the GALMEZO5791 board is connected over the serial port, firmware updating does not work. That includes entering and leaving burn mode, sending the image, and doing the same for the SCB with read-back verification. Users who connect this way cannot flash either chip and have to switch to a different connection. The serial connection should support the whole update flow. Each step should report OK, retry failure, transmission failure, or a verification mismatch. Progress during the SCB update should run from 0 to 100 so the UI can show it.

The serial state machine for GALMEZO5791 already opens the port, subscribes `SerialPort_DataReceived` to fill `ReceiveBuf`, and unhooks it in `DisConnected`. It has no working implementation of the IAP overrides the base class probably declares. So any firmware update routed through the serial connection never gets a meaningful status back. I need to fill in both flows: the GALMEZO5791 flow (enter, start, write, end, quit) and the SCB flow (enter, start, write, check, end, quit).

Almost every step has the same shape. I clear the receive buffer, write a frame, poll until the reply matches some condition or a timeout passes, and retry a limited number of times. Copying that loop into nine methods would make the retry and timeout behaviour drift apart. So I'll add one private `SendAndWait(command, retryTime, isAnswered)` that takes the acceptance test as a predicate. It clears `ReceiveBuf` before each send. It polls with a `Stopwatch` against `IAPTimeOutTime`, sleeping 1 ms between checks, and gives up after `retryTime` attempts. Commands that only differ by opcode go through two small helpers. `GALMEZO5791_IAP_Command` builds the 64-byte frame with `FillIAPSendBuf` and checks the reply with `CheckCRC(..., 6, CheckCRCSum)`; it serves start 0x90 and end 0x92. `SCB_IAP_Command` builds a 6-byte frame, signs it with `calSum`, and checks it with `checkSum`; it serves start 0x70, end 0x73 and quit 0x74.

A few steps don't fit the helper. Enter IAP for GALMEZO5791 (0x5D) goes through the regular `GALMEZO5791_Command` frame, so it checks that the first byte is echoed and that bytes 4 and 5 match `CalculateCRC`. Quit IAP (0x93) gets no reply, so I just write it and return OK. SCB enter (0x75) makes the SCB restart. Rather than wait for a reply, I'll sleep 2000 ms and then clear the receive buffer so any noise from the reboot is dropped. Every public step returns RETRY_ERROR if `SerialPortOpen()` fails or the retries run out, and TRANS_ERROR if a write throws.

The data writes split the image into packets of at most `SendLength` bytes. On the GALMEZO5791 side, each packet goes into `IAP_Command` with opcode 0x91, the packet index and the length. The CRC goes at bytes 62–63, and the reply must echo both the opcode and the index. On the SCB side, each packet gets a frame of exactly `5 + length` bytes, and the reply must echo the opcode and the index. The SCB check step sends 0x72 read requests, using its own retry count of 5. It copies bytes from offset 3 of each reply into a buffer and compares that buffer with the original using `SequenceEqual`. A mismatch returns CHECK_ERROR. `IAP_Process` is reset in `SCB_IAP_Start`, climbs to 50 during writing and from 50 to 100 during checking. I need to confirm that LINQ is available in this file, through implicit usings or an explicit import. I'll add `System.Diagnostics` for `Stopwatch`.

There are edge cases to keep in mind. The packet index and length are cast to byte, so an image longer than 256 packets wraps the index. I should check the image sizes against that limit. The last packet may be shorter than `SendLength`, which is why the length is computed with `Math.Min`. The predicates read `ReceiveBuf` while the DataReceived handler may still be writing into it. I need to confirm that the handler and the buffer length make the indices I read, up to `5 + length`, valid.

A test should use a fake port that echoes valid frames. It should check that each opcode is sent, that an unanswered command is retried exactly `retryTime` times before RETRY_ERROR, and that quit returns OK without waiting. It should check that a readback differing by one byte gives CHECK_ERROR and that `IAP_Process` ends at 100 when everything succeeds.